The Decoration component works, but parts of it read awkwardly. Several expressions carry redundant explicit casts, such as a float cast on an array length that is already multiplied by a float, and a bool cast on a Unity object in a condition. The night-time light is held in a local whose name says nothing about its role. The code should read clearly with identical runtime behaviour, so later edits are less error-prone.

Right now Decoration picks textures and alternate-colour materials by indexing with Mathf.FloorToInt(randomValue * (float)array.Length). Because randomValue is a float, the int length is promoted to float by C#'s own rules anyway. Dropping the explicit cast gives the same float product and the same index, so any decoration rebuilt from a stored randomValue still ends up with the same texture. That matters because the comment in the code promises rebuilds are identical. Any concern about randomValue reaching 1.0 and indexing past the end is there already and is not touched by this cleanup.

In the scenic-mode rotation check, (bool)billTransform calls UnityEngine.Object's implicit bool conversion. Writing billTransform directly in a && condition uses that same operator, so destroyed-object detection keeps working exactly as before. I keep it as an implicit truthiness test and do not switch to a plain null comparison. Unity overloads both, but the existing form already relies on the bool conversion, and keeping it makes the behaviour plainly unchanged. The Light fetched with GetComponentInChildren during night time gets renamed to nightLight so its purpose is obvious. Its null check and enabling logic stay the same.

Nothing else should need to change, since the rename only affects a local and the casts are semantic no-ops. Other files probably get similar tidying, which is worth a look for consistency. Tests should confirm that a fixed randomValue still picks the same texture and material indices for both meshes. They should also check that lights turn on only when PaletteManager.isNightTime is true, and that billboard rotation is skipped when billTransform is missing or destroyed.